The remoting proxy wrappers reach a wrapped object's or a compared object's Implementation through explicit IImplementable casts, even where the static type already exposes that member. The redundant casts add noise and can hide type mistakes until runtime. The proxies should use the typed member directly.

Right now the Implementation getter reads through ((IImplementable)impl), and Equals compares against ((IImplementable)other).Implementation. When the declared type of impl or other already exposes Implementation, which is probably true through interface inheritance, the cast adds nothing. It also means a type mismatch would only show up at runtime, not at compile time. I am dropping the cast in this proxy's getter and Equals, and in the similar proxies across the remoting layer. The null check before the comparison stays, so a null argument still returns false. The nested-wrapper behaviour in the doc comment does not change, because the same member is still being read.

Some types, such as ICallContext, ICacheClass and ICallbackScript, probably do not expose Implementation themselves, so there I keep the cast through object. I only remove the extra object casts around the null check and the result. Whether any of those types overload == still needs a look, because that would affect the null check. A test should show that two distinct proxies wrapping the same host object compare equal and that null compares false.